Sync runs leave no lasting record. Once the app restarts, nobody can see when past syncs ran, what started them, how many channels and streams they found, or which sources failed. Sync history should persist in the data folder beside the catalog, settings and sources.

JsonStore already keeps the catalog, settings and sources as JSON files in the data folder, and a missing file reads as its empty or default value through the shared Load and Save helpers. The background sync agent I'm writing needs to load its run history when it is constructed and write it back after each run or after a clear. The simplest fit is one more pair of methods, LoadHistory and SaveHistory, backed by history.json, following the same pattern as sources. I'm not adding a separate history store or putting runs inside the catalog file, because the store already owns this folder and its missing-file rule.

A first start has no history file, so loading should return an empty list rather than throw. The agent keeps the list newest first and caps it, so the store only serializes whatever it is given. A test should show that history survives a fresh agent over the same store, and that clearing it leaves nothing behind.